The progress indicator is not trustworthy in surveys with a loop. Respondents going through the repeated iterations of a looped page should see progress grow with each iteration. Going back should take away exactly what the page they leave had added. In the two-iteration survey used by the loop test, that means 25, then 50, then 100 on the page after the loop, and 50 again after going back. A bar that stalls or jumps makes looped surveys look broken.

The loop test in this file drives the handler through a survey where q1 sits in a loop that is half the survey's pages, with q2 after it. Today it checks which question each page shows, whether the previous answer is carried over, and the answers stored for the respondent. Progress is never checked, so however progress is figured for looped pages, nothing holds it in place. My guess is that it is worked out from the page's static position, which ignores the iteration count. Then every iteration of q1 would report the same value, and going back from q2 might not return to the value of the last iteration.

The fix belongs in the code that computes progress. It has to count iterations already done, and on back it has to subtract what the page being left added, not recompute from scratch. I still need to check where that value is produced and how it gets into the page's JSON. In the test I want to read the "progress" field from the rendered page with a small helper next to QuestionOf. Then each step can assert the question and its progress together as a tuple: q1 at 25, q1 at 50, q2 at 100, and back to q1 at 50 with "Reading" still set. Checking them together means a right question with wrong progress, or the reverse, fails in a single clear message. I keep the existing checks on the answer value.